The template-building code behind the ControlsMobile and LoginMobile resource dictionaries is unreadable. Its nested builder classes are called gx and gz. Their methods are fro, frp, frq, frr, frs and frw. The shared root field is frm, and the template fields are controlTemplate1, dataTemplate2 and dataTemplate3. Someone maintaining the checkbox, radio-group, sub-wizard or login-submit templates has to trace each call to learn what a builder produces. I want every builder, method and field named for what it builds or holds, so the code reads on its own. Template behaviour, resource lookup and the generated visual trees must stay exactly as they are today.

Today each dictionary has a private sealed partial builder class spread across several partial files. ControlsMobile's builder is gx and LoginMobile's is gz. The Load methods handed to InitializeComponent create a gx and call a method whose name says nothing. fro builds the checkbox control tree. frp and frq build the radio-group items with and without help. frr builds one horizontal radio item grid. frs builds the sub-wizard ButtonView. Inside these methods, frm is passed as the root object to XamlServiceProvider and SimpleValueTargetProvider. dataTemplate2 or dataTemplate3 sits in the parent chain between the element and __root. That chain is what the StaticResource lookup for styles such as HorizontalRadioItemStyle and WhiteButtonStyle walks.

The problem is readability, not behaviour. Nobody can tell which builder method backs which template without opening the Load methods. The numbered field names hide which dictionary entry each field refers to. The lookup-order comments already describe the intent in prose, but the identifiers around them contradict that clarity.

I'll rename both builder classes to TemplateBuilder. They are nested in different outer classes, so the same name causes no collision. Each method gets a name tied to its template: CreateCheckboxControlTree, CreateRadioGroupWithHelpItem, CreateRadioGroupWithoutHelpItem, CreateHorizontalRadioGroupItem, CreateSubwizardFieldButton, and CreateLoginSubmitTree for LoginMobile. frm becomes rootObject. The template fields become checkboxControlTemplate, horizontalRadioGroupItemTemplate and subwizardFieldTemplate, matching the dictionary keys they are read from. One alternative is to fold the Load methods and builder into a single class. Another is to drop the duplicate frm field, since it is always assigned the same root as __root. Either would change structure, and I want a pure rename with zero risk to lookup order. So I keep both fields, the constructor, the object-initializer pattern in the Load methods, and the parent chain as they are.

Because the classes are partial, every piece must be renamed together or the build breaks, or worse, splits into two types. The pieces are the Controls.Mobile files for the radio control tree, the checkbox tree, the radio-group items, and the horizontal-item and sub-wizard builders. They also include the file holding the fields and constructor, plus both LoginMobile files. The comment that names gx in the ControlsMobile header, and the one that names gz in AddLoginSubmitTemplate's summary, need updating too. The ControlTemplate lambda in AddLoginSubmitTemplate must call the new method name. It's worth a search for any remaining references to the old names elsewhere in the project, such as reflection or other partials. I expect none, since the types are private, but I'll confirm.

On edge cases, the parent chain array must keep its exact order: element, owning template, root. The name-scope array must keep the row scope before iNameScope. The rename touches only identifiers, so both orders stay intact. The line-info values passed to XmlLineInfoProvider are unchanged. The template fields are still nullable and assigned only by the Load methods that need them. So a builder created for one template still leaves the others null, exactly as before.

A test should pin down behaviour that must not drift. It should load ControlsMobile and LoginMobile and instantiate each template: CheckboxControlTemplate, the two radio-group item templates, HorizontalRadioGroupItemTemplate, SubwizardFieldTemplate and LoginSubmitTemplate. It should then assert that each produces a fresh tree per call. The horizontal item's Grid should get HorizontalRadioItemStyle, and the sub-wizard ButtonView should get WhiteButtonStyle, both resolved through the dictionary. A missing key should still fail with the recorded line information.